The form's code-behind doesn't compile. GetPatientDateOfBirth and GetPatientName take their patient parameter as SecondOpinion.models.Patient, and that type no longer resolves since the project's namespaces were consolidated. The patient header labels need to build again against the project's current Patient type.

Both helpers take the patient as SecondOpinion.models.Patient. They read Site.DateFormat (falling back to "MM/dd/yyyy"), DateOfBirth (treating 1 Sept 1850 as "DOB Not Available"), and the name fields. Other code is moving to SecondOpinion-rooted namespaces, and bare Patient is used from DataModel and from the services. So the models-qualified name probably points at a namespace that no longer holds the entity, and the signature won't resolve. The caller passes ess.Document.Patient, which has to match the parameter type.

The fix I intend is to qualify the parameter as SecondOpinion.Patient in both methods and leave the bodies alone. I'm keeping the full qualification rather than writing bare Patient because inside SecondOpinion.forms a short name could be ambiguous. I still need to confirm that SecondOpinion.Patient actually exists and exposes Site, DateFormat and DateOfBirth. I also need to check that it is the same type as ess.Document.Patient. A test should pin down the 1850 sentinel text and the default date format.